When a user enters a non-numeric port such as "abc" and clicks save, the port is still saved, but restarting the service blows up instead of reporting the problem in the log. Closing a host whose opening failed can also throw. Both should fail cleanly.

Right now OpenPort builds the URI string from metroPort.Text and constructs the WebServiceHost before entering the try block. With a port like "abc", new Uri throws a format exception that the existing catch never sees. So the save handler probably just stops after "Bağlantı kapatıldı." has been logged, with nothing explaining why. The fix is to move the host construction inside the try, so a bad address goes down the same error path as a failed Open. I am not validating the port up front. The catch already exists, and it also covers other URI problems.

The second issue is in the close path. If Open fails, the host ends up Faulted, and calling Close on a faulted WCF host throws. I want the close path to check for CommunicationState.Faulted and call Abort in that case, and Close otherwise, then log as before.

A test should save "abc" through btnKaydet and assert two things. The Port value is still written to the ini. The newest log entry is not "Bağlantı kapatıldı.", meaning an error message was logged after it. After that, a valid free port should still reopen the service.